The codebase still uses the old GALNOTIA root namespace for the chart helper and related chart, portfolio and indicator code. Everything should move under the M4 root namespace so the code matches the product's current naming and stays consistent across files.

Today LightningChartHelper is a partial class declared in GALNOTIA.M4Components.Chart.ChartComponent.Base. It imports the Interfaces, MultiSymbol and ControlsLightningChartSingleSymbol namespaces under the same GALNOTIA root. Because the class is partial, every file that declares a part of it has to switch to M4.M4Components.Chart.ChartComponent.Base together. If one part stays behind, the compiler treats the two parts as separate classes and the build breaks.

I rename the root namespace everywhere rather than adding aliases, because a shim would keep the old name alive. The rename also reaches fully qualified references: OhlcType parameters become M4.Chart.OhlcType, the designer's global::GALNOTIA.Properties.Resources references change, and so does GALNOTIA.FormulasService.Service. The assembly's root or default namespace probably needs updating so the generated Resources class actually lives in M4.Properties. Serialized type names or reflection strings still need a look. The real test is a clean build, with resources loading at runtime.